In the evolve check for a max-level, rarity-4 evolvable artifact, the list of other artifacts sharing its master ID sits in a variable named just `array`. That name says nothing about its contents and makes the check hard to follow. Give it a descriptive name without changing behaviour.

Right now, when an artifact's master can evolve, its rarity is 4 and its level has reached `level_max`, the code uses `Array.FindAll` over `Global.ArtifactService.artifacts`. It collects every artifact with the same `artifactMasterId` but a different `artifactId` into `array`. If that collection is empty, it builds an `Evolve` with this artifact as `BaseArtifact`. The logic is fine; only the name `array` hides what the check means. It means "no duplicate of this master exists."

I'll rename it to `sameMasterArtifacts` and keep the predicate and the `Length <= 0` comparison exactly as they are. I'm using that name because the icon-list code in the same namespace is getting the same rename for the identical FindAll, so the two read alike. This is purely a rename: no logic changes, no new members, nothing outside this block. A test should confirm that an offerwall entry is still added only when no other artifact shares the master ID.